The login tests in this test file carry comment tags such as "J03", "J04" and "J05" in front of each test. To a reader these tags are opaque references that mean nothing. Some of them stand alone as the whole comment, and others sit in front of a useful explanation. I want the tags gone and the explanatory text kept, so the comments describe what each test checks and do not point at an unexplained label.

Each login test in Game.Tests has a short label above it. GuestLoginReachesHome has a lone "J03". GameServerLoginBuildsTheHomeScreen has a lone "J04". The later tests open their comments with "J04:" or "J05:" and then explain the behaviour: an empty code or refused connection goes back to the guest login, the lost-connection reason picks the alert text, a login error retries once (using the code from user/request-glc, or a new device login), and code 6 shows the server's message. The labels are unclear and the test names already say what each test covers. So the labels are noise, and they may go stale, for example if tests are regrouped.

I delete the comment lines that are only a label. For the others I cut off the "Jxx: " prefix and keep the sentence unchanged, because that text explains why the assertions look the way they do. I will not rename tests or reword the explanations, since that would mix a cleanup with other changes. The change is comments only, so test bodies, names and assertions stay exactly as they are, and nothing needs a new test. Other test files probably use the same labels and should be checked and cleaned the same way so the style stays consistent.